The customer list's "top 100" and "top 1000" display options build a row limit in `top N` form, which the database does not accept; it expects a trailing `limit`. The advanced-query filter also has to keep working here once the shared query control returns a full `where` clause. Customers should load with the chosen row cap and correct filters.

Right now the count selector sets strSQL to "top 100" or "top 1000", and the result goes to Select_顾客资料 together with the condition string. The condition is built as a chain of " and" fragments, with Query_销售单.getWhere() appended after " and ". That only works while getWhere returns a bare parenthesised predicate. The shared control is changing so that getWhereOrHaving returns " where … ". I am adding getJoinSQL, which gives "and" plus the parenthesised condition, and GetCondition, which gives the bare operand. Callers that already sit inside a WHERE use the first. Callers that write their own "and" or "=" use the second.

Here I use getJoinSQL. I also route the query through a new db_Customer._6_查询, which builds "select … where 1=1" + cond + limit. The " limit 0,N" string, with its leading space, then lands at the very end. This needs the rest of getSQL to add no ORDER BY, which still needs a check. When neither limit option is picked, strSQL probably stays empty, and that should return every matching row. A test should pin down three things: the 100 and 1000 caps, an OR filter staying scoped inside its parentheses, and an empty filter still producing valid SQL.